Retweening an object that already has an active ColorTween has no effect: the component keeps the end value and duration it read when it was created, and only the stored entry changes. A new request should restart the fade from the current alpha toward the new target, with the new duration.

When the static entry point finds an existing ColorTween on the GameObject, it only overwrites tweenInfo[go]. The component read its endAlpha and duration in Awake, so it ignores the new entry and keeps fading toward the old target. The cleanest fix is to rerun the component's own setup. After storing the new entry I call tween.Awake() and tween.Start() so it reads the new values and restarts its timing from the current material alpha. I prefer this to copying fields by hand, since that would duplicate the initialisation logic. I still need to check that Awake and Start are safe to call again, and that startAlpha comes from the material's current "_Alpha".

The end check also needs work. It compares the material's alpha read back with endAlpha for exact equality. That depends on float round-tripping through the material, and it could leave the component running forever if the stored value differs slightly. Because Lerp clamps friction at 1, testing friction >= 1 ends the tween at exactly the right moment. A test should cover a retween partway through, reaching the new alpha after the new duration. It should also confirm that a single tween removes its tweenInfo entry and destroys itself once the duration has passed.